The two contact-list read methods copy their query string into a throwaway local named queryString1 before passing it to ReadList. It adds noise and makes the readers wonder whether the copy matters. Behaviour should stay exactly the same, and the methods should be easier to read.

In the first method, queryString is a builder that gets closed with MxSearchString.RP. It is then turned into a string and stored in queryString1, which is passed straight to ReadList with 0. The String-key overload of ReadContactList does the same: it builds queryString with ComposeSearchStringForContactList, copies it into queryString1, and passes the copy. Neither copy is read anywhere else. A string reference copy cannot differ from the original, so the extra local only suggests an intent that isn't there. I'll pass queryString.ToString() straight into the call, and pass queryString itself in the overload.

I have to keep the order intact. IgnoreDeletes = false must still run before ReadList, as the comment says the base access class consumes that flag. ToString() is evaluated after the assignment either way, and nothing there reads the flag. No other callers change. Existing tests around ReadContactList should keep passing with the same query text and the same IgnoreDeletes state at call time.